Copying the same test twice in the test script editor gives two tests that are both named "Copy of <name>". Test names are how tests are looked up, so the duplicates clash. Each copy should get a name that no other test in the script already has.

Today CopyTest builds the new test's name as "Copy of " plus the source test's name. It never checks that name against the list that TestScriptDialog.GetTestList fills. The first copy of "Transfer" is fine. The second copy of the same source produces "Copy of Transfer" again, and because names are the lookup key the two copies collide. The simplest fix follows the existing naming scheme: while testlist already contains a test with the candidate name, prepend another "Copy of ". That keeps names readable and avoids a numeric-suffix scheme that nothing else in the code uses. The loop ends because each pass makes the name longer, and the list is finite.

Copying an existing copy already works the same way, since the result just gains one more prefix. I'll update the doc comment to describe the repeated prefix. A test should copy one test twice, save, reload the script and check that all three names are distinct.